When a user taps a search hint on the map page and both location lookups fail, the map and the stored car location are moved to default coordinates. Instead, a failed lookup should leave the map and car location as they were, hide the loading indicator, and let the user search again.

Right now, when the nested lookups inside the hint-tapped handler both throw, the inner catch only reports the exception through GoogleAnalyticsHelper.SendException and then falls through. The code after the catch hides indcLoading, refreshes the map, and, as the old comment says, applies lonlat's default values to the map and to CarLocation. So a failure visibly relocates the car marker to a meaningless spot. I could guard the later code with a success flag, but the simplest fix is to return early from that catch. That means the catch has to do the cleanup itself: hide and stop indcLoading and reset blockSearch to false. Otherwise the spinner stays up and further searches stay blocked.

The success path and the case where the first lookup succeeds are untouched. I still need to check that nothing else after this point has to run on failure, such as other UI state reset further down the handler, and that blockSearch is the only guard flag involved. A test should make both lookups fail and then assert three things: CarLocation and the map center are unchanged, the loading indicator is hidden and not running, and blockSearch is false.